Several UI test suites repeat the same steps to make a terrain model: drop the files, answer the "Create DTM" questions, fill the new-model window, and wait for the model to hold the files. These copies drift and are tedious to keep in step. One shared way to do this is wanted across all the suites.

Right now the tests build terrain models in several ways. Tests.JobsB.Job.CreateDtm takes a name, a cell-size string and the files. Tests.JobsC.Steps.Dtm does the same but always uses 1 m cells. Other tests, such as the point-cloud "Create DTM..." test and the feet test in JobsA2, fill IndexDTMWindow inline: they set NameTextBox and CellSize_TextBox, press AcceptButton, then poll the survey manager for a DBSurvey whose database file name matches and which holds survey files. These copies differ only slightly, and each is a place to fix when the window or the wait changes.

I'll move this onto the main window helper. There will be one call that fills the new-model dialog, one that waits for a named model with a given file count, and a drop-and-create call that takes only the name and files. Every CreateDtm caller in the shown code passes "1" as the cell size, so the drop-and-create call can fix it at 1 m. In this helper, Spiky calls W.Dtm with the same name and generated xyz file, then sets the survey as before. Other callers, including JobsG3 through its window instance, change the same way. After that, CreateDtm, Type and Steps.Dtm go away. The models that result should be unchanged, so the existing height assertions still pin the behaviour down.